Normalizing an audio event whose WAV take contains extra RIFF chunks gives the wrong result. Examples are an odd-sized JUNK chunk with its pad byte before the audio data, or a LIST metadata chunk after it. Such files are common, so the normalization gain should come from the audio samples only, whatever other chunks surround them.

The existing RecalculateNorm test only uses a plain WAV made of a RIFF header, a fmt chunk and a data chunk. It never checks that the reader finds the data chunk when other chunks are in the way. The parser probably assumes data sits right after fmt, or that the samples run to the end of the file. Either way, a JUNK chunk, its pad byte, or a trailing LIST block gets misread as samples or moves the read offset, and the peak comes out wrong. The fix is to walk the chunks by their declared sizes, skip the pad byte after any odd-sized chunk, and read exactly the data chunk's length. This works for any layout, which a special case for JUNK or LIST would not.

For the test, the MediaFiles.Wav helper gets an optional moreChunks flag that defaults to false, so existing callers keep producing the plain layout. The new file peaks at 0.25, so its norm should be 4.00. The same script also checks the plain file's 2.00, so the test guards against regressions in the simple case too.